Member access in the Mmaf code is inconsistently qualified with `this.` on fields, properties and methods. It adds noise and clashes with the preferred style. The wanted outcome is a codebase-wide cleanup that drops the redundant qualifier with no change in behaviour, so the code reads uniformly.

In this class, `IsSparring` and `GetStarsAwarded` reach `Session` and `Score` through `this.`. The same happens in the lambda that counts objectives whose `Value` the score meets, and in the reset that sets `Score` to zero. Nothing needs the qualifier. No parameter or local shadows these names, and the lambda parameter is `o`, so dropping `this.` binds to exactly the same members. The star count, the null check on `Session`, and the `MinigameSession` type test all stay as they are.

This is part of a sweep. The discipline config, the object pool and `FriendState` get the same edit, including on `transform` and on method calls like `Get`, `Save` and `Contains`. I am not adding an analyser rule or reformatting anything else, so the edit stays purely mechanical. The one thing to watch is a parameter or local sharing a member's name, where removing `this.` would rebind it. None occurs here. Existing tests should pass unchanged. Any star-award test should still show that `reset` zeroes the score after the count is taken.